When a saved design is opened in a fresh window and the user then switches to the recommendation tab, the grid highlights the first candidate instead of the one the design had chosen. After a calculation, the chosen row is correctly current. Opening a file should show the same selection a calculation does.

Right now the method that fills grdRecommend re-sorts the grid if a sort column is stored in its Tag. It then walks the rows and makes current the row whose first cell equals Recommend.RecommendID + 1. That works while the grid is already visible. When a design is opened into a new Main, though, the grid is filled while its tab page is hidden. On Mono, the first row becomes current once the grid is first shown, which overrides the selection. So the fix has to reapply the selection when visibility changes, not only when the grid is filled.

I'll move the row-selecting loop into a handler for grdRecommend.VisibleChanged, wire it up next to the existing grid events, and call it at the end of the fill routine. That way there is one selection path. Re-sorting and refilling are unaffected. The handler also fires when the grid is hidden, which is harmless. A test should save a design after selecting candidate 1, open it in a new Main, switch to the RCMMND tab, and check that CurrentRow.Index is 1 and the calculation button text is btnCalculation_2.